If a camera is removed from the system during the first seconds after the plugin role loads, the removal handler throws, because the forensic search and license plate managers are not built yet. Also, if the plugin is disposed during that start delay, startup still goes on afterwards and builds the managers and subscriptions on a torn-down plugin. Camera removals during startup should be handled quietly, and a plugin disposed during startup should not finish starting. Today both cases can cause errors or leave live work behind.

Right now OnPluginStartAsync reports "RoleLoaded" and then waits ten seconds before it builds searchManager and licensePlateSearchManager. The field comment already says searchManager stays null until then, yet the removal handler calls searchManager.RemoveCameraAsync and licensePlateSearchManager.RemoveCamera with no check. A camera removal event in that window therefore throws a null reference. Because of that, the rest of the loop body, the role lookup and the configuration cleanup, probably never runs for that camera.

For the handler, I make the calls to both managers depend on the managers existing. I keep the role and configuration work running as before. Skipping the manager calls is fine because the managers get built later from the configuration, and the configuration will already have the camera trimmed out. So nothing stale is left to remove. For the second problem, I add an isDisposed flag. Dispose(disposing) sets it first, before it detaches the engine handlers. OnPluginStartAsync checks it right after the delay and returns early. Otherwise a dispose during the delay would be followed by construction of the license plate manager. Per the comment, that constructor subscribes to engine events and sets the event filter, which would leave subscriptions on a plugin that has already been torn down. I use a flag and not a cancellation token on the delay because it is the smallest change. It still needs a look whether anything else in the startup path should observe it.

Tests should pin down a few cases. Raising a camera removal before startup finishes must not throw, and it must still update the configuration. Disposing during the delay must leave both managers null after the delay runs out. The normal path must remove cameras from both managers once they exist.